When the common background music switches from one track to another, the first track's fade-out timing keeps applying to the new track, so town_B starts fading out at the old track's point instead of its own. Each track should fade out only at its own scheduled time.

WaitForFadeOut polls every frame until playback reaches `time`, then sets `_commonBgState` to AUDIO_STATE_FADEOUT and yields on FadeOutVolume. After the fade it goes back to polling, and the loop never ends. Its own summary says it keeps checking for as long as the coroutine is not stopped. So a looping town_A leaves a watcher running after its first fade. When doPlayCommonBg switches to town_B on the same AudioSource, that old watcher probably still sees playback pass its threshold and fades the new clip early.

I could track and stop the coroutine whenever the background changes. The simpler fix is to end the coroutine with `yield break` right after the fade, since one watcher should serve one scheduled fade, and I'll update the summary to match. I still need to check that a looping track re-arms its fade through its own path. The test plays town_A with a 55 s fade starting at 5 s and runs past 61 s. It then checks that the clip and the 0.4 volume are back, switches to town_B with a 1 s fade, and samples the volume for 300 frames. The lowest volume should stay at 0.4.